The dragon chain-destruction test does more than check the chain. It also requires every live segment to hold its x position along the path while the chain runs, and it waits for the whole body to be on the path first. That ties the test to movement details. It should check only the chain's outcome.

Right now the test steps 70 frames so the whole body is on the path. It then drops dragon[0] to 1 hp, shoots it, and checks that it is dead. Inside the StepUntil loop it snapshots every segment's x and asserts that each live segment moves less than 0.1 between steps, until "連鎖破壊が完了しました。" is logged. That per-step position check covers how segments move along the path, not the chain rule itself. It will probably break whenever movement or path timing changes, even if the chain logic is still correct. The 70-step wait exists only to make that position check meaningful.

I'm removing both the wait and the position check, not widening the tolerance. A looser bound would still tie the test to movement. The loop becomes a plain wait for the completion log. The kill now happens right after the segment-4 hp check, with the body probably only partly on the path. So the test still needs to confirm that the chain completes from that state. The remaining assertions pin down what matters: every segment ends up dead, the indirect-damage log "ワダツミに間接ダメージ 200（残り体力 800）" appears, and "龍開始" is logged a second time. No other code needs to change.